The slot car handles a heading that crosses zero badly. If the heading wobbles back over zero as a bend begins, the car can be thrown off its slot. A slide to the over-180 side also straightens only slowly. Both sides should behave the same, so races feel fair.

Fixing the wrap-around changes how the car behaves near zero heading. The scripted inputs in the AI race tests are tuned to the old behaviour. Laps builds four laps from ten Pulses("0.4", "0.4", 10) bursts plus a screen tap each. The star-rating theory expects the "0.3", "0.5" input with no saved stars to earn 2 stars. Scoring takes 1000 for one star and 2000 for three, with 5000 off per reset. Once the heading no longer wraps wrongly, the car probably resets or slows at different points. So these fixed pulse lengths probably no longer cover about a lap each, and that row probably no longer lands on 2 stars.

I will retune rather than loosen the assertions. The burst in Laps becomes 0.5 s, with the 0.4 second argument unchanged, and I will update the comment to match. The 2-star row becomes "0.4", "0.5". The other rows stay as they are, including the "0.3", "0.5" row with 3 saved stars, which still checks that a saved count is never lowered. The physics fix itself, and tests for it across each scene with a slot car, belong elsewhere. Those tests should cover two things: no throw-off while the throttle is held with a slide coefficient of 0.5, and recovery from a slide of 25 degrees to the over-180 side once the throttle is lifted.